The big-spell hint component still talks to the warrior and spell API that the rest of the battle code has moved away from. It no longer compiles or behaves correctly against the current battle logic library. It needs to keep the same behaviour against the current API: find the warrior's first big spell, show the pre-spell hint near the end of its cooldown, and stay quiet otherwise.

Right now the component walks warrior.spellList to find a big spell. It parents the instantiated "PreSpell" hint under cachedGameObject. In Update it bails out when _warrior.enabled is false, and it reads the remaining cooldown from _bigSpell.CDLeft. Those members belong to the older warrior/spell surface. The surrounding code has already switched to the newer one: Spells on the warrior, IsAlive-style state, and Ext-prefixed spell fields like ExtTriggerType and ExtDelta. So this file has to follow.

The mapping is direct. Spells replaces spellList, and gameObject replaces cachedGameObject. IsAlive replaces the enabled check, which probably means the same thing here: a dead warrior should show no hint. ExtRemainingTime replaces CDLeft. I keep IsReady and the 2-second and 0.5-second window unchanged, so the hint still appears only when the cooldown is strictly between 0.5 and 2 seconds and the spell is ready. I need to confirm that ExtRemainingTime is in seconds, like CDLeft was, or the window breaks. A test should pin that the hint shows at around 1.2 s remaining and not at 0.4 s or 2.5 s. It should also check that nothing happens when the warrior is dead or has no big spell.